The shadow scripts for enemies and the player hold their cached transform references in fields spelled "trnasofm". The typo makes the code harder to read and search. The fields should be spelled correctly, and the shadows should behave exactly as they do now.

In enemy_shadow, Start caches the object's own transform and its parent's transform in _trnasofm and _enemy_trnasofm. It then sets euler angles of (105,0,0) and stores the resulting rotation in _null_rot. Update copies the parent's position and resets the rotation each frame. player_shadow does the same position-following with _trnasofm and _player_trnasofm, taking the player from CommonScript.Instance.player. The only problem is the misspelled field names. I rename them to _transform, _enemy_transform and _player_transform. I keep the underscore prefix so the field doesn't read as the inherited transform property.

The fields are private, so any other uses should be inside these two classes. I'll still search the project for "trnasofm" to catch stray copies. Private fields aren't serialized, so scenes and prefabs lose nothing. There is no behaviour change to test. A compile and a quick play check that shadows still follow enemies and the player is enough.